The list price lookup for a fuel code, and other queries in the automation layer, go through a separate parameterised SQL helper instead of the project's shared database connection class. Database access should run through that one class, with values still passed as parameters.

ListeFiyati reads YakitBirimFiyati from Yakit for the given YakitKodu by calling ParametreliSql.Scalar. It returns 0 when the result is null or DBNull, and otherwise converts it to decimal. Because of the helper, the automation code reaches the database through two routes: ParametreliSql for parameterised calls and some unparameterised ones, and DataBaseConnection for the rest. I want one route. I'll call new DataBaseConnection().MyScalar with the same query text and a SqlParameter array holding @YakitKodu. Passing a SqlParameter rather than quoting the value into the string keeps the query parameterised, and it matches how a sibling file makes the same price lookup.

This file needs using directives for System.Data.SqlClient and Dravidor.Otomasyon.Data. The null/DBNull fallback to 0 stays exactly as it is. The other callers of ParametreliSql, such as the sales insert, the calibration queries and the tank chart, have to move over in the same way. After that, whether the helper is still used anywhere needs a look. A test should check that a known fuel code returns its stored price, and that an unknown code or a NULL price returns 0.